The FlexRay property setters call the range-check helpers in a noisy, inconsistent way: the buffer's cycle-repetition setter forces explicit object casts on its arguments, and the slot-ID setter copies the value through a throwaway local. The calls should read plainly, with validation behaviour unchanged.

In the cycle-repetition setter, I pass value with an explicit (object) cast to FlexRayRangeCheckHelper.DoIntRangeCheck with bounds 1 and 64. I then pass the resulting int, cast to object again, to DoPow2RangeCheck. The casts add nothing, because the arguments convert on their own to whatever the helpers take. They only suggest that the helpers need boxed input. The slot-ID setter has a similar clutter: it declares slotID as 0, assigns value, and only then range-checks it. I am dropping the casts and passing value and cycleRepetition directly. In the slot setter I am declaring slotID straight from the DoIntRangeCheck result.

This is a tidy-up, not a logic change. Any remaining call sites that cast this way probably need the same treatment so the style stays consistent. The bounds stay the same: 1..64 and power-of-two for repetition, 0..2047 for slot ID. The step that casts the checked integer back to the enum is also untouched, so each enum value must still equal its repetition count. Tests should pin that out-of-range and non-power-of-two repetitions are handled as before. They should also check that the stored value is exactly what the helper returns, including for a slot request such as 3000.